The code that copies a bank's ellipse tolerance into an EllipseToleranceBuilder repeats the same block of eleven field-by-field assignments in two places: the multi-group copy path and the single-group path. The two have to stay identical, because each is meant to give the builder its own values without sharing the source ellipse. Any new ellipse field, or a fix to one copy, can easily miss the other. I want a single place that decides what "copy an ellipse into the builder" means, with no change in what gets copied.

Right now both switch branches that handle `EllipseToleranceBuilder eb` cast the bank's tolerance to `EllipseTolerance et`. Each then assigns AxisL, AxisA, AxisB, the three CenterPosition values, the three angle values, Enabled and CanEdit from `et.EllipseItem` onto `eb.AxisLength`, one property at a time. After that each branch copies Warning.Value and Warning.Enabled. The two blocks are the same today. Nothing ties them together except the comment in the second branch saying it behaves "as in the multi-group path".

The trouble is maintenance, not behaviour. Each copy is written out in full, so it is a set of values and never a reference, and that is the point the comments stress. A future field added to the ellipse item has to be added in both places, and if one is missed, one path silently drops it. The fix is to move the eleven assignments into one private static helper, `CopyEllipseValues(IToleranceEllipseItem source, ToleranceEllipseItem target)`, and call it from both branches.

I could assign `eb.AxisLength = et.EllipseItem`, or clone the item. The first would bring back exactly the shared-reference problem the comments warn against. The second depends on a clone facility I haven't checked, and it might replace the builder's own object instead of filling it. Filling the existing target keeps the builder's instance as it is, which is what the current code does. The method is static because it uses no instance state. The source is typed as the interface, since `EllipseItem` is probably exposed that way, and the target as the concrete `ToleranceEllipseItem` that `AxisLength` holds. I still need to confirm both types match the properties as declared, and that every setter is reachable on the concrete type.

The Warning copy stays inline in each branch. It is short, and it belongs to the tolerance rather than the ellipse. Folding it in would widen the helper's purpose. The comments change as well: the first branch's explanation is repeated in the helper's summary, and the second branch's comment is reworded so it no longer talks about field-by-field copying inline.

Edge cases are the same as before. If `et.EllipseItem` or `eb.AxisLength` is null, the helper throws where the inline code would have. The order of assignment is kept in case any setter has side effects, for example if Enabled or CanEdit interacts with the numeric fields. That is worth a quick look, but keeping the order makes the question moot. No other file needs to change.

A test should build a bank with an ellipse tolerance in which every field, including Enabled and CanEdit, holds a distinct non-default value. It should run both the multi-group and the single-group copy, and assert that every field matches on the builder's `AxisLength`. It should also change the source ellipse afterwards and confirm the builder's values stay put. That pins down that the copy is a value copy and that both paths copy the full set of fields.